When a ResourseAsyncLoader is reused, meaning a callback is registered again after the component has already run once, nothing new gets loaded. The callback never fires. Reusing an existing loader should start a fresh load just as the first use does, so that callers are not left waiting.

Unity calls Start() only once in a MonoBehaviour's lifetime. The callback-registering methods, including StartWithCallbackEx, store the callback and then call gameObject.SetActive(true). On the first use this leads to Start(), which resets t0 and begins the switch on resourceName that kicks off the load. If the loader has already run Start(), reactivating the object does not trigger it again, so the load never starts. That is probably the case whenever the object was not deactivated or destroyed afterward. I could move the load logic into OnEnable, but that would also fire on unrelated reactivations, and it would not help when the object is still active.

Instead I'll track whether Start() has run with a private bool set at its top. After SetActive(true), both entry points call Start() directly if that flag is set. On a first use the flag is false, so Unity's own Start() still handles the load and nothing runs twice. A test should reuse a loader after its first completion and check that the second callback fires and that t0 resets.